Several local names in the deck manager don't say what they hold. The flag for showing the discard holder is called `_bool`. The loop over discard positions calls each item `id`. The call that wins a claimed discard is stored as `player`. Readers misread these, especially where a "player" is actually a call record. The names should reflect what the values are, with behaviour unchanged.

In `ShowHideDiscardedTilesHolder` the parameter `_bool` only says the type, not that it means "show". In `SortDiscardedTiles` the loop variable over `discardTilePositions` is named `id`, yet it is a `DiscardPosition` whose `isOccupied` gets cleared. It is not an identifier. In the call-resolution branch, `player` holds the result of `actualTileCallers.FirstOrDefault(...)`, a call entry, and the code then reaches `player.playerCalling` and passes `player` as the call argument to `AddTileFromCall`. That reads as if a player were passed twice.

I rename these to `_show`, `discardPosition` and `winningCall`, keeping the underscore prefix the file uses for parameters. All three are locals or a parameter, so no positional callers need edits. Positional callers of `ShowHideDiscardedTilesHolder` are unaffected, but any caller that passes the argument by name (`_bool:`) would break, so I should grep for that.

The `FirstOrDefault` result is still dereferenced without a null check. Renaming doesn't change that, and I leave it alone here. No test should change. The existing discard sorting and call flows should behave exactly as before.